The warning-effect placement code repeats explicit float casts around expressions that are already float, such as the reciprocal of the clamped scale and half the x scale. This adds noise, draws redundant-cast warnings, and makes the long positioning formulas hard to read. I want these expressions tidied up, along with similar needless casts elsewhere, with computed positions staying exactly as they are.

Both branches in `TriggerPlattformFall` set `go.transform.position` from a long formula that wraps `1f / Mathf.Max(go.transform.localScale.x, 2f)` and `go.transform.localScale.x / 2f` in `(float)(...)`. Each operand is already a float: `1f` and `2f` are float literals, and `localScale.x` and `Mathf.Max` of floats give floats. So the casts do nothing. They only nest the parentheses deeper and make it harder to check the formula by eye. I'll drop the casts and their extra parentheses, and I'll keep every term and its order so the float arithmetic is identical. That includes the trailing `+ 0.5f` and the `y - 0.5f` in the first branch.

I'm not rewriting the formula further, for example by hoisting the repeated `1f / Mathf.Max(...)` into a local. Keeping the evaluation the same makes this a pure readability pass. The same kind of cleanup applies in other files. `IngameUI` applies `Mathf.RoundToInt` to a value that is already an int. `as` casts appear after `AddComponent<T>()`, `GetComponent<Animation>()`, an element of `gos`, and entries of `allMissions` that are probably already typed. A useful check is that for a few scale values, including one below 2 where the `Mathf.Max` clamp applies, the resulting effect positions are the same before and after.